The request code in the backend helper repeats the same missing-session handling in two places. In each place it logs "Session is null!" with the URL, answers the caller with an empty result and 401, and skips the request. Keeping these copies in step by hand is error-prone. I want this handling to live in one place, with exactly the same behaviour as today.

Right now, when a request is not `sessionLess`, each code path checks for itself whether `session` is null. One check runs near the top of the request setup, and a second sits inside the branch that adds the `Sec-Token` header before building a `WWW` POST. Both blocks are identical. They log an error that includes the url, call `onCompleted` with an empty `Hashtable` and 401, and return before the `Cut-Session` header is added. If someone changes one copy, such as the status code or the log text, the other copy silently drifts.

I'll move this into one private helper on the class. It takes the url and the callback, does the log and the 401 callback when there is no session, and returns whether a session exists. Each caller then becomes a single guard that returns early. I'm returning a bool, not throwing or skipping the callback, because callers depend on getting the 401 synchronously and on the request never being sent. The order must also stay the same: the check runs before the `Cut-Session` header is added. A test should confirm that with a null session the callback fires once with 401 and no coroutine starts, and that with a session the header is added and the request goes out.